Code elsewhere in the project wants to use the view-model locator as a general service locator: reach the shared instance through `Current` and clear a cached view model with `Reset<T>()`. Today only the existing singleton accessor and the Resolve/Release names exist, which forces awkward call sites.

ViewModelLocator is a singleton exposed through its static Instance property. It keeps a dictionary of MessengerViewModelBase instances keyed by Type. Resolve<TViewModel> forwards to ResolveCore with two null arguments, and a Release<TViewModel> method already exists. The need is purely on the API side. Callers want a `Current` accessor and a `Reset<T>` verb, plus two more generic entry points whose names are unclear to me. A new global using alias, ServiceLocator, will point at this class, so those names read naturally anywhere in the project.

I'll make every new member a thin expression-bodied wrapper. `Current` returns Instance. The resolve-style member calls Resolve, and both release-style members, `Reset` included, call Release. Each keeps the same `where TViewModel : MessengerViewModelBase` constraint. This keeps the caching and lifetime logic in one place instead of copying dictionary handling into new methods.

Calling Reset for a type that was never resolved behaves however Release does today, which I still need to check. Tests should pin down three things:
- `Current` is the same object as Instance.
- The new resolve wrapper returns the same instance that Resolve would.
- After Reset, a later Resolve behaves exactly as it does after Release.